When a record's creator is looked up, the query only returns users marked as deleted. The check that follows rejects any deleted user, so this path never proceeds for real, active creators. The lookup should find active, non-deleted users so that the dependent logic runs.

Right now the UserData lookup filters on the creator's EntryID with IsActive=1 and IsDeleted=1. The guard just after it returns OLD early when Users is null or empty, when Users[0] is not active, or when Users[0].IsDeleted is true. Any row the query can return carries IsDeleted=1, so the guard always returns early and the DTResult query never runs. The fix is to flip the filter to IsDeleted=0. The guard should stay as it is, because it already describes the intent: an active, non-deleted creator.

The same contradictory filter appears in many sibling model services, each with an identical `!IsDeleted` guard, so they all need the same fix. I should search the project for other `IsDeleted` filters set to 1 that sit ahead of such guards. A test should pin down two cases: for an active, non-deleted creator, the code goes past the guard and runs the follow-up query, and for a deleted or inactive creator, it still returns the original record unchanged.